When no connection string is passed in, the data-access base builds MongoDB settings whose password is a fixed literal in the source. That makes it hard to run against environments with different credentials. Operators want to supply the password from the environment without rebuilding.

Today, when `conexao` is null, the data-access base builds a `MongoClientSettings` with a hardcoded server address and a credential made by `MongoCredential.CreateCredential("admin", "rennerio", ...)`. The password argument is a literal. The only way to use a different password is to edit the source, or to pass a full connection string through `conexao`. Callers may not always do the latter.

I'll read the password from an environment variable, `RENNERIO_MONGO_PASSWORD`. If the variable is unset, I keep the existing literal as the fallback, so current deployments keep working. I'm not moving the server address or user into the environment yet; the request is only about the password. An empty-but-set variable would still be used as-is, because `??` only catches null. The processing service builds the same kind of fallback credential and is getting its own variable, `RENNERIO_MONGO_TRANSFER_PASSWORD`. I keep the names distinct on purpose. A test should check that the credential uses the variable's value when it is set and the literal when it is unset.